Two natural-language commands in the command palette that open the Itemized view are out of step with the filter modes it supports: the "pending items" and "items without APU" actions ask for filter names that no longer match. Both should open the Itemized view pre-filtered to the right partidas, and the project should build again.

In NaturalLanguageActionParser, two Actions-category entries call shell.RequestNavigate(ShellRoute.Itemized, ...) with an ItemizadoNavigationContext. The "pending" one passes ItemizadoFilterMode.PendientesAnalisis and shows the toast "Mostrando partidas pendientes.". The "without APU" one passes ItemizadoFilterMode.SinAPU and shows "Mostrando partidas sin APU.". Other files are being renamed and realigned at the same time, for example ExportScopeMode.Completo becoming Complete and ExportActionVm's kindLabel becoming iconText. So the enum these two lines reference probably no longer has those members.

The closest existing modes look like Incompletos for pending items and SinPrecio for items without APU. I am remapping to those rather than adding back the old members, because the parser should follow the enum and not widen it. I leave the toast texts as they are. I still need to check that SinPrecio really means "no APU" in the itemized view's filtering logic, or that message becomes misleading. A test should check that each command navigates to ShellRoute.Itemized with the expected FilterMode.